In the complaint comparison logic, the local copy of the incoming object is called `_equalComplaint1`. The name is hard to read next to `_equalComplaint`, and it is easy to mix the two up when reviewing the field-by-field comparison. Rename it to something clearer so the comparison reads plainly. Behaviour must not change.

When `_equalComplaint` is a `Претензия`, the code casts it into `_equalComplaint1`. It then checks the row count, `Коментарий`, `Статус`, `ДатаЗакрытия`, `НомерСчета` and `ПометкаУдаления` against `this.Complaint`, and loops over the incoming `СтрокиПретензии` looking for matches with `FindIndex`. The logic is fine, but `_equalComplaint` and `_equalComplaint1` differ by a single digit, and the underscore prefix looks like a field convention even though this is a local. I'm renaming the cast result to `other`, the usual name for the counterpart in an equality check. It reads naturally against `this.Complaint`.

This is a purely local rename inside one branch, so nothing outside the method changes. I'm leaving `_equalComplaint` alone because it is the parameter or outer variable the rest of the method uses. I'm also not touching the note that `FindIndex` allows several incoming rows to match the same local row, since that is a behaviour question beyond a rename. Existing comparison tests should pass unchanged. A test that compares two complaints differing only in one field, for example `Статус`, would confirm that every condition still refers to the right object.